Code across the UI, UICommon, DataAccess and synchronization layers names the same entity kinds inconsistently. The names in use include Unknown, Creative, Adgroup, Keyword1, AccountObject, RootObject and AdCampaign. Code that refers to the retired names no longer lines up with the current EntityType members. This file should use the current names so it builds and keeps behaving the same way.

This file has two switches that use stale EntityType names. In the download-stage switch, the TopEntity, Finish, Calculating and Queue stages set CurrentProcessingEntityType to EntityType.Unknown so that no entity kind is highlighted. Accounts are also meant to stay out of that display, as the comment notes. The conflict-status column switch maps EntityType.Creative to "Ad.ConflictStatus". The other files are moving to None, Ad, AdGroup, Keyword, Account, Campaign and Root, so Unknown and Creative here probably no longer compile against the enum.

I'll rename in place rather than add compatibility aliases to the enum. Aliases would keep two names for one value and undo the point of the cleanup. Unknown becomes None in all four stage cases, and Creative becomes Ad. The column string "Ad.ConflictStatus" stays as it is, and so does the Keyword case. The renames should not change behavior, but None needs to mean "nothing being processed" wherever CurrentProcessingEntityType is consumed. Any binding or converter that compared against Unknown still needs a look. A test should check that the non-entity stages report None and that the Ad type resolves to "Ad.ConflictStatus".